The client test base has to be ready for tests that install, start, stop and uninstall the dnschooser service through the form's buttons. Right now it does not isolate those tests well enough. It snapshots only a few narrow registry keys. It leaves any running service or leftover service key in place at the start. It lets the client auto-manage network adapters. Paths to files beside the binaries come out wrong under the test runner. Forms are disposed without going through their close path. Each test should start clean, restore the machine fully afterwards, and be able to wait for background updates.

The ClientTest constructor currently snapshots four specific keys: ServiceKey and the interfaces key under HKLM, and ClientKey and Software\Gazebo\DNSChooserClient under HKCU. Installing the service creates and deletes ServiceKey and may touch other parts of SYSTEM, so a snapshot of that one key is probably too narrow. I am widening the snapshots to HKLM\SYSTEM and to Software\Examplesoft and Software\Gazebo under HKCU, so Restore in Dispose puts back everything these tests can reach. After taking the snapshots I call StopService and DeleteSubKeyTree on ServiceKey, with throwOnMissing false, so every test starts with no service. I also write DisableAutoManNICs = 1 through Program.RegistryWriteInt so the client does not switch adapter DNS settings on its own while a test is running.

File lookups such as BaseDirectory + "dnschooser.conf" depend on the base directory ending in a separator. Under xunit it does not. The public API cannot change ApplicationBase, so a static constructor reaches the AppDomainSetup through the non-public SetupInformationNoCopy property and appends "/" once if it is missing. It runs once per domain, before any test, and the EndsWith check keeps it from appending twice.

In Dispose, each form now gets Program.closeType = 2 and Close() before Dispose. That way the form's real closing logic runs and the polling thread started by StartThread can shut down, instead of the form just being torn down.

Some results show up only after the background poll runs, such as the install light turning green. For those I am adding WaitFor. It pumps Application.DoEvents and sleeps 50 ms until the condition holds or 10000 ms pass, then asserts the condition, so a timeout fails the test instead of hanging it. The service tests will check the install parameters, the light colours, the button text, and adapter restoration after a stop.